In the Replicator comparer that sorts files by last write time, the local variables are named `fileInfo`, `fileInfo2`, `value` and `value2`. The names are vague and hard to pair up at a glance. Rename them so the two sides read symmetrically, with no change in how files are ordered.

Compare casts both arguments to FileInfo with `as` and falls back to SqlDateTime.MinValue.Value when a cast yields null. It then orders by LastWriteTime in descending order: it returns 1 when the first is older, -1 when it is newer, and 0 otherwise. The logic is fine, but `fileInfo` next to `fileInfo2` and `value` next to `value2` hide which side is which and what the values mean. I'll use paired names, `file1`/`file2` and `lastWrite1`/`lastWrite2`, which match the `info1`/`info2` parameters.

This is a pure rename inside one method. The null fallback, the comparisons and the return values all stay exactly as they are. Because locals are not visible outside the method, no callers need touching. Any existing test should still pass as written. It's worth pinning down that newer files sort first, that equal times give 0, and that a non-FileInfo argument sorts as the oldest.